In the scenario creation tool, the buttons to save a scenario to disk and to load one from disk do nothing. Saving only marks a file dialog as open, and loading is empty. Authors cannot keep their work or reopen it to edit. Both actions should open the system file browser for JSON files, starting in the last used folder. Saving should suggest the scenario's ID as the file name. A loaded scenario should open for editing. Cancelling must leave the tool usable, and a malformed file must show the existing JSON error warning instead of failing silently.

Right now `SaveScenarioLocally` sets `isFileDialogueOpened = true` and stops. No dialog opens, so `OnSuccessPickPath` and `OnCancelSave` are never reached from it, and the flag probably stays set. `LoadScenarioLocally` has an empty body. The write path behind `OnSuccessPickPath` already exists; what is missing is the dialog that feeds it a path. The VR loader needs the same open dialog, so I'm wiring both to the Crosstales `FileBrowser` singleton's async calls. A blocking dialog would stall the UI, and the async events fit the existing success and cancel callbacks.

For saving, I subscribe to `OnSaveFileComplete` and call `SaveFileAsync`. It starts in the folder stored under the "path" PlayerPrefs key, suggests `scenarioOnCreation.scenarioID` as the file name, and uses "json" as the extension. The handler unsubscribes itself first. The browser is a shared singleton, so a handler left attached would fire again on the next save and stack up across clicks. A chosen file goes to `OnSuccessPickPath` as a single-element array, and anything else goes to `OnCancelSave`. Loading works the same way through `OpenFilesAsync` and `OnOpenFilesComplete`. That handler clears `isFileDialogueOpened` and returns early on cancel. Otherwise it reads `CurrentOpenSingleFileData` as a string and parses it with `JsonUtility.FromJson<Scenario>`. Following the tool's existing loader rule, JSON without a `scenarioID` is ignored. A valid scenario raises `ToolEvents.OnScenarioLoadEdit`, which other components already handle. `JsonUtility` throws `ArgumentException` on bad JSON, so I catch that and show the `Warnings.JsonError` text through `ToolWarningPanel`.

I also subscribe to and unsubscribe from `ToolEvents.OnReturnToMenu`, alongside `Eventer.OnDataReset`. The handler method probably already exists in this class, but I still need to check what it resets, including whether it clears the dialog flag. The VR loader gets matching wiring. Tests, driven through the host's `cancel` and `file` answers, should cover several cases. Saving and cancelling should leave no open dialog and fire no second callback. Saving to a chosen file should write it. Loading a valid file should raise `OnScenarioLoadEdit` exactly once, even after several opens. A file without a `scenarioID` should be ignored, and malformed JSON should show the warning.